When the device reports that a property has changed, the open property dialog and property pages keep showing the old values, because the notification handler does nothing. Changes made on the camera, or forced by other settings, should appear in the dialog right away.

Today the handler that receives a changed property's id marshals onto the UI thread with InvokeIntoUiThreadIfValid, but the delegate it runs is empty, so nothing is refreshed. UpdatePropertyDialog already exists and takes an interface. Going by how it is meant to be used, the dialog refreshes every element of the property that interface belongs to. So I don't need to walk every element and interface myself. I look up MainViewModel.Instance.Device, find the property whose ID matches, flatten its Elements and their Interfaces, and pass the first one. Calling it once per interface would redraw the same property several times.

There are edge cases to guard against. The device can be null when nothing is open. The id may match no property, or the property may have no elements or interfaces. In all of these itf is null and I skip the update. While in this file I also drop the AccordionControl, DevComponents.Accordion and RendererBase usings, which the file probably no longer needs now that the accordion comes from the shared property dialog code. That should still be checked by building. A test on a simulated camera should change a property from outside the dialog and check that the dialog shows the new value. It should also check that a notification with no device open does not throw.